Fetching a missing category through the event forwarder's GetCategory or GetSharedCategory fails silently today, because the graph never hears about it. An example is a player's scores requested as shared. Graphs need an error event for such failures so that menus can react to data that is absent or refused.

Right now GetSharedCategory and GetCategory in SELLARIO_Event_Forward pass gotresponsedata as the success callback to WUData.FetchSharedCategory and WUData.FetchCategory, but they pass null as the failure callback. A category that isn't there, or a shared fetch of data that is only the player's own, produces no event. The target graph simply never hears back. The forwarder probably already has gotErrorResponsedata for this purpose, raising something like "SELLARIO MyData/onErrorDataRetrieve", so the smallest fix is to hand that method in where null goes now. Success handling stays as it is. I'd rather not add a separate error-event setup, since the existing handler already knows how to choose between the target graph and the forwarder's own object.

A test should make four fetches. One is a private category that exists and one is a shared category that exists, and both should give onResponseData with the data that came back. One is a private category that is missing and one is a shared fetch of a private category, and both should give onErrorDataRetrieve. The test should check the event order and the payload values.